The private handlers that process the column-option lambdas carry names that say nothing about which option they handle, and some point the wrong way. The handler for the coalesce-destination-on-update expression is called as though it dealt with insert-only columns, and its summary says "insert-only expression". The coalesce, ignore, merge-condition and staging-formula handlers have the same problem. Anyone following the setup sequence has to open each method to find out which lambda it reads. I want each handler named after the option it serves, and its documentation to agree, with no change in behaviour.

The setup sequence runs a series of guards such as HasCoalesceDestinationOnUpdateExpression or HasIgnoreColumnOutputExpression, and each guard calls a private method. Those method names don't match the guards. MarkInsertOnlyColumns walks the member accessors of CoalesceDestinationOnUpdateLambda and sets IsLocked. MarkMatchedKeyColumns sets IsVisible from CoalesceDestinationOnSynchronizeUpdateLambda. MarkMatchedOnlyColumns sets IsHidden from CoalesceOnSynchronizeUpdateLambda, and MarkUpdateOnlyColumns sets IsDirty from CoalesceOnUpdateLambda. RemoveColumnsByRemoveExpression drops matches of IgnoreColumnOutputLambda from PendingBatch14. MarkIgnoredColumns serves IgnoreOnInsertLambda, and ResolveColumnInputs serves the staging-table formula expression. In the companion partial, AddIncludedColumns, MarkInputColumns and MarkOutputColumns handle MergeMatchedAndConditionLambda, IgnoreOnMergeInsertLambda and IgnoreOnMergeUpdateLambda. The names describe guessed intents, not the options, and several of those guesses are misleading.

I'll rename each method to Resolve followed by the option name and Expression, so that it pairs directly with its Has…Expression guard. I could instead name them after the flag each one sets, for example something built on IsLocked or IsDirty. That would only move the reader from one opaque internal detail to another, and it still wouldn't say which user-facing option is in play. Mirroring the guard makes the setup sequence read as a one-to-one table. There is one near collision: ResolveColumnStagingFormulas already exists for the names-based variant. The expression variant will be ResolveColumnStagingTableFormulaExpression, which is distinct and still reads clearly. I'll also fix the summary for the coalesce-destination-on-update handler so it names CoalesceDestinationOnUpdateLambda instead of an "insert-only expression".

The method bodies stay untouched, so flags, batch membership and the silent skipping of unmatched members all behave as before. Every call site has to follow. That means the guard sequence, both the coalesce block and the ignore and staging-formula calls, plus the merge handlers in the other partial file. The methods are private, so external callers can't exist. I still need to search the project for any string-based or reflection lookup of the old names before I rely on that.

No new behaviour needs pinning. The existing tests for these options should pass unchanged, and a clean build confirms that no call site was missed. If coverage is thin, a worthwhile test per option would assert the flag effect. Setting the coalesce-destination-on-update lambda should mark the matched mapping IsLocked. The ignore-column-output lambda should remove the mapping from PendingBatch14 while leaving it in PendingBatch36. Each test should also check that a member matching nothing raises no error.